The page view models and their shared base live under namespaces and class names made of single Hangul glyphs, such as 뙉, 똜, 똀, 똬, 똙 and 똋. Nobody can tell from these names which screen a class drives, so navigation code like "NavigateAndReset to new 똋(HostScreen)" cannot be read without tracing each type. The pages, their base class, the shared namespaces and the types they depend on should have descriptive names. Reading any navigation call should then show where it leads. Behaviour must stay exactly the same, with only the names changing.

Right now the review page 똀 derives from 똬 in namespace 뙉 and imports 똜. It has four constructors: one with only the screen, one with a navigation mode and a 뙂 item, one with a mode and a List<뙍.뙰> of songs, and one with only a mode. It exposes BorderoItem, Songs and NavigationParameter. Its two methods each await TaskToExecute on a destination type and then NavigateAndReset to 똙 or to 똋. None of the names tell what these things are. The only way to work out that 똙 is the options screen and 똋 is the sheet results screen is to open their summaries.

I'm renaming by role, because every page is tied to the others through typeof calls and constructor calls. The namespace 뙉 becomes Pages and 똜 becomes Views. The base 똬 becomes PageViewModel, 똀 becomes FinalReviewViewModel, 똙 becomes SettingsViewModel, 똋 becomes SendViewModel, 뙊 becomes HubViewModel, 뙌 becomes NewBorderoViewModel and 똆 becomes AccountViewModel. 뙂 becomes BorderoSession, and the 뙍 namespace of model types becomes Models. I could have added readable aliases on top of the old types, but that would leave two names for everything. A full rename keeps a single source of truth.

The mode enum 뙁 and its members, the song type 뙰, and the methods 뙍 and 똜 keep their current names for now. That keeps this step limited to types and namespaces. One awkward case is that a class inside Pages has a method named 뙍 while the models namespace was also called 뙍. The global:: qualifiers, such as global::Views.뙁.뙝 and global::Models.똷, must keep pointing at the correct symbol after the rename. I also have to catch the calls in PageViewModel.TaskToExecute that cast to the base type, since those casts need the new name too.

Everything outside this file has to change along with it: the other pages, the base class, views like the settings view's ReactiveUserControl generic argument, ControllerBase references, and any XAML or view locator that resolves views by type or namespace name. Avalonia view lookup by convention still needs a look. The build is the main check. I'd also like a navigation test that goes from the hub through to FinalReviewViewModel with a BorderoSession and mode 똲, then on to SendViewModel, confirming the router stack resets each time and the constructor arguments end up in the right properties.